The running-total calculation for a new include row (the counts of the rows above plus the new row's own count) is copied into several add paths. I want it kept in one place, so the paths stay consistent and the column logic changes only once.

In this file, both branches that add an include row compute objData[14] the same way. They parse str_Count after stripping commas, then loop over the first iCount rows of dg_Include, adding each Cells[5] value parsed the same way. iCount is dg_Include.Rows.Count - 1, so the last row (probably the placeholder or new-row slot) is skipped. The same loop is also written out in other files, including against dgv_Type, which stores the result as a string. Category rows leave column 14 empty, so the total is summed fresh each time and not read from the row above.

I'll pass the grid, the row count and str_Count to one shared RunningTotal and assign its return value. This keeps each caller's own iCount and its own form of storage. The helper names the column by its enum rather than the literal 5, which I need to confirm maps to 5. A test should show that a total equals str_Count plus the counts above, with comma-formatted values, and that it is unchanged from before.